The debtor/creditor account subtype enum is being reworked: it is now spelled `RekeningkaartSubtype` and its "normal" value is called `Binnenland` (domestic). The VAT logic in this entity still refers to the old `RekeningkaartSubType.Normal`, so it no longer compiles. Update it so domestic accounts keep getting VAT as before.

In three places the entity decides whether VAT applies: for `Rek`, for `Tgr`, and for each split's `Rek`. In each place, when the account type is `Debiteur` or `Crediteur` and the subtype is not the plain one, it sets both `rekbtw` and `tgrbtw` to false. The check compares against `RekeningkaartSubType.Normal`. The enum has been renamed to `RekeningkaartSubtype`, with a lowercase t, and its default member is now `Binnenland`. So these references break.

The meaning has to stay the same. Only domestic debtors and creditors carry VAT, and every other subtype, probably foreign or EU, suppresses it. So I swap in `RekeningkaartSubtype.Binnenland` at all three sites and leave the logic alone. I still need to check that stored data and any mapping put the old "normal" value onto `Binnenland`. Otherwise existing accounts would quietly lose their VAT. A test should confirm two things. A domestic debtor or creditor, including one used on a split line, keeps `rekbtw` and `tgrbtw` true. Any non-domestic subtype sets both to false.